In VR, the build menu that opens from the left controller fills its tab with the same flat button cards as the desktop menu. The right controller's pointer can't reliably pick a building from those. VR players need cards they can select with the pointer, each showing the building's name. Choosing one should close the menu and let them place that building, for example the keep from the Town tab, the same way desktop players can.

When a tab opens, `SetTabActive` destroys the old `Item` buttons and looks up each of the tab's buildings in `GameState.inst.internalPrefabs`. For every prefab it finds, it creates an `itemPrefab` button under `itemContainer`. There is no VR path at all. There is also an ordering problem: `SetTabVRActive` calls `SetTabActive` before it sets `vrMenu = VR.inVR`. Any branch on `vrMenu` inside the rebuild would therefore read the previous value. I have to set the flag first.

I'll add a `vrItemPrefab` of type `BuildItemVR` and keep the spawned cards in their own `vrItems` list. When `vrMenu` is set, each prefab gets a VR card instead of a button. The card needs its `prefab`, its `buildingObject` and a `titleText` filled from `FriendlyName`. I'm keeping these cards separate from `Item` rather than forcing them into the button-based struct, because they are driven by VRTK interaction, not `Button` clicks. Reusing hover and click handling there would not fit. Both lists must be cleared on every rebuild, so switching between desktop and VR never leaves stale cards behind.

The card's use handler still needs to be checked or written so that it closes the menu and puts the building on the cursor. The scene setup must also hand the right controller's `VRTK_Pointer` to `VRController`, since that is what drives the placement.

The VR test should open the Town menu and check that a card's title appears on screen. It should then use the keep's card, wait a few frames, and assert two things: the VR menu is no longer active, and a keep building exists.